The block value type has duplicate accessors with opaque names next to its readable ones: a second name each for type, meta, damage, rotation and meta2, a second all-zero constant beside Air, an unreadable name for the type-id bit mask, and an unreadable name for the method that turns a block value into an item value. Callers mix the two sets, so code such as damage handling and chunk meshing is hard to read. Each concept should have one clear name, and every caller should use it. Behaviour must not change.

Today BlockValue packs everything into rawData. The type is the low bits masked by fd0017 (4095u), meta comes from get(16, 15u), and damage from get(24, 255u). On top of the readable properties sit prop0041, prop0042, prop0043, prop0046 and prop0047. Each only forwards to type, meta, damage, Rotation or meta2, and prop0047 casts meta2 to a byte. fd0028 is built exactly like Air, as new BlockValue(0u), so it holds the same raw value. md0013 builds an ItemValue from the type. These aliases add nothing, and they make callers such as Block's damage and downgrade path, ChunkCoordinates and the mesh generator read like noise.

I plan to delete the forwarding aliases and fd0028, and give the two items that have no readable twin real names: TypeMask for the mask and ToItemValue for the conversion. Keeping the aliases as obsolete wrappers would leave two names for each thing, which is the problem itself. Callers then move to type, meta, damage, the rotation accessor and Air. Since fd0028 and Air both wrap raw value 0, the Equals check on a sibling value and the writes of air behave as before. The mask value stays 4095u, so the bit operations in SetAt and CheckSameSolidState keep working. I still need to find every caller of md0013 and prop0047 across the project. For prop0047 I have to check whether dropping its byte cast changes any arithmetic or overload choice.

A test should pin down that type still masks with 4095, that damage and meta read from the same bits, that a sibling resolving to air is treated as missing, and that a downgrade keeps rotation and meta.